The pending-change handling in the printer user sync worker works, but it is harder to read than it should be. One local holds a printer's name yet is called `printer`, while elsewhere `printer` means the printer object. Parsed limits land in variables with unclear names like `cl` and `ek`. Results are stored in temporaries only to be returned on the next line, and a boolean is written as `x ? false : true`. I'd like this tidied so the intent is obvious to the next reader. Queue processing, logging and results must stay exactly as they are.

The worker fetches pending changes from the cloud and stores the result of `CloudHttp.GetJsonAsync<List<PendingChangeDto>>` in `result`, then returns it on the next line inside the same try block. The apply method does the same with `bool applied = change.Action switch { ... }; return applied;`. Neither temporary is used for anything else, so returning the expression directly says the same thing more plainly. The catch block stays exactly as it is.

The naming problem bothers me most. In the loop over pending changes, the value read from the payload under "printerName" goes into a local called `printer`. That value is a string, and it is compared with `p.Name` to find `kyoPrinter`. Further down, in the apply path, `printer` is a printer object and `printer.Name` is passed to `_deviceHealth.ReportSuccess` and `ApplySetLimitAsync`. Using one name for a string in one place and an object in another invites confusion, so I'll rename the string to `printerName`. The rename covers the `FirstOrDefault` comparison and the warning log argument. The structured log template keeps its `{P}` placeholder, so the logged output does not change. Inside the switch, the `int.TryParse` out variables `cl` and `ek` become `pageLimit` and `kyoceraLimit` to match the payload keys they come from. The switch arms, the fallback to 0 when parsing fails, and the `DeviceAccountAction` values all stay the same.

`LogUnknownAndReportApplied` returns `enforceLike ? false : true`, which is just `!enforceLike`. The truth table is identical: an unknown action reports as applied when not enforce-like and as not applied when it is.

While I'm here I'm doing similar small cleanups elsewhere in the same area. In the PJL helper there is an unused `System.Text` import and a dead `_ = Encoding.ASCII;`, and a comment says "paket" where it should say "packet". In the Kyocera client, the local functions `Lm` and `Ln` become `ModelOnOff` and `ModelValue`.

None of this should change behaviour, so the existing tests should pass unchanged. If coverage is thin, the useful cases are these:
- An unknown action returns true when not enforce-like and false when it is.
- A change whose printer name is missing from local credentials is left in the queue, with the warning logged.
- A "create" payload with a non-numeric pageLimit still passes 0.
- An "enable" payload with a non-numeric kyoceraLimit still passes 0.